The barcode-scanning loop in the background worker is hard to read and review. The whole body sits inside an extra pair of braces that does nothing, so every line is indented one level deeper than it needs to be, and small edits produce noisy, confusing diffs. I want the same loop flattened to its natural nesting while doing exactly what it does now: same image reads, barcode decoding, ticket lookup in ETC二次寄存主檔, progress messages, cancellation handling and resume index. This is a readability cleanup only. No behavior should change.

Right now the worker reads `startIndex` from `e.Argument`, sets `elapsed` to zero, and then opens a bare block. Inside it is a `using` around a `SqlConnection`, which is opened before looping over `imgs` from `startIndex` until the end or until `CancellationPending`. Each pass copies the image file into a `MemoryStream`, decodes it with `code39.ProcessMethod1` against `d1.ROI`, and strips `$` and `?`. It treats a nine-character result as success and anything else as a failure to tick off. It then queries ETC二次寄存主檔 by `tkt_no`, reports the `Json` object plus a timing message through `ReportProgress`, and stores `i + 1` in `e.Result` so a later run can resume from there.

The problem is the bare block. It declares no variables and controls nothing, so it only adds an indentation level to a method that is already deeply nested: object initializer inside `JsonPlateROI`, try/catch, and the row check. That makes the loop awkward to scan and means any real change touches wide, heavily indented lines.

I'll drop the redundant braces and let the `using` statement be the outer construct, moving its body out one level. Another option is to put the loop body in a helper method. I'm not doing that here: it would have to carry `connection`, `d1`, `code39`, `Images`, `e` and the running `elapsed` total across a method boundary, and that is a real refactor, not a cleanup. I'm also leaving the handling of `FileStream`, `MemoryStream` and `SqlDataAdapter` alone in this pass, so that this step changes layout only and can be checked that way. Those can get a separate look.

The risks are mechanical. Brace matching has to come out right so that the `using` still closes before `#endregion` and the loop still sits inside the `using`. Only then is the connection still disposed after the last image or on cancellation. Scoping also needs a check. The bare block introduced no locals, so nothing declared in it becomes visible further out. The `out string message` and `out string message2` declarations stay inside the loop body, and `startIndex` and `elapsed` were already declared outside. Every statement keeps its order. In particular, `progress` is still computed before `adapter.Fill`, and `sw.Restart()` still comes before `e.Result` is set.

No other file needs to change. The worker's contract stays the same: it still reports two progress messages per image and still leaves `e.Result` holding the next index to process. Callers that handle `ProgressChanged` or resume from the result should see no difference, though a quick look at how they read `e.Result` is still worthwhile.

A test or manual check should confirm identical behavior. For a small folder of images, the sequence of `Json` objects should match what the current build reports. That covers `index` padding, `success`/`failed`/`tickoff` for good and bad barcodes, `message1` with the appended ticket columns when a row matches, and `message2` for the isolation message or exception text. Progress percentages should match, and so should the final `e.Result`. Cancelling partway should stop after the current image with `e.Result` equal to the last processed index plus one. Starting with a nonzero `startIndex` should skip earlier images.